The two flags in UpdatePurchases are called questP and puzzleP, and the names give no hint of what they hold. Anyone reading the purchase-refresh code has to trace every product branch to learn that they mean "the player owns this mode". Please give them names that say so, so the unlock-and-save logic reads clearly, and keep the behaviour exactly as it is now. This goes with similar readability tidying elsewhere in the menus.

UpdatePurchases loops over the products. It reads each price, blanking any the title font cannot draw. It ORs IsTicketValid into questP for the quest product, into puzzleP for the puzzle product, and into both for the bundle. After the loop, if either flag grants something GameState.Current does not already have unlocked, it ORs the flags into questUnlocked and puzzleUnlocked and calls GameState.SaveGameData. Otherwise onCompletion runs straight away. The trailing P is unclear: it could mean purchased, price or pending, and the price strings questCost and puzzleCost sit right beside them, which makes it worse. I'm renaming them questOwned and puzzleOwned. "Owned" matches the wording the comments already use, where owning the bundle counts as owning both modes.

This is a pure rename inside one method. The declaration, every |= site and the guard condition have to change together, and the declaration keeps both flags starting at false. Nothing outside the method sees these locals, so no other code needs to change. The other cleanups in this batch are independent: the Hong Kong label offset, the lambda handlers and the baseDimensions division. A test should confirm that behaviour is unchanged. With a bundle ticket valid, both unlocks are set and the game saves once. When everything is already unlocked, no save happens and onCompletion runs directly. A valid single-mode ticket sets only its own mode's unlock.